The command helpers' static InvokeAndWait entry points are moving to separate invoker classes, and this data object still calls CleanSolution the old way, so it will stop building. It should use the new entry point and keep its behaviour unchanged.

When the project is updating design points, this data object stops pending updates by calling CleanSolution.InvokeAndWait with the command context and the solution container. Across the code base, the static InvokeAndWait helpers are being pulled off the command classes into companion classes such as RefreshSolutionInvoker and DeleteConvergenceChartInvoker. I'll switch this call to CleanSolutionInvoker.InvokeAndWait with the same two arguments. The context argument stays explicit, like the way ManageStaticTargetVariables is now being called elsewhere. I still need to check any other callers of CleanSolution.

While I'm in this file, the CouplingSetupProvider guard calls the LINQ Count() on the result of GetDataObjectsByType. That result is probably a read-only collection snapshot, so the Count property gives the same number without going through the extension method. The check stays greater than 1, and it still throws InvalidOperationException. Tests should confirm two things: the clean still runs during design point updates, and having two providers still throws.